The test helpers are named after the order in which they were written: Part1World, Part2Kit, Part3Game, Part5Fixture, and base classes like Part5Test and Part3Test. Someone reading a test cannot tell what a helper does from its name. To learn that Part5Fixture restores shared static state, or that Part2Kit builds a scene and a quiet connection, they have to open the helper. The helpers should be renamed for their roles, and every test that uses them updated. Test behaviour must stay exactly the same. This is a readability fix, not a functional one.

In this file, FbConnectPromptTests builds its world with Part2Kit.ProfileScene and Part2Kit.SilentConnection. FbConnectPromptOnTheBoardTests derives from Part5Test, overrides CleanUp, reads the daily quests through Part1World.Get, and resets them through Part5Fixture.SetStatic. None of these names says what the helper is for. The numbers probably only record the order the helpers were added, so they tell a reader nothing.

I'm renaming each helper for its job. Part1World becomes GameWorld, since it reads and wires game state. Part2Kit becomes SceneKit, since it sets up scenes, connections and database nodes. Part5Fixture becomes SharedFixture, since it sets statics and the sound. Part5Test becomes StateRestoringTest, since its subclasses put back state in CleanUp. The same pass gives Part3Test, Part3Game and Part3Fields the names ServerValuesTest, ServerValues and PrivateFields. Renaming the types keeps one implementation and every call site stays the same shape. A thin alias layer under the new names would also work, but the old numbered names would then linger, so I'm not doing that.

The edit here is mechanical: only identifiers change. The order of the setup calls, the CleanUp override, the captured dailyQuests field and the daily-quest reset all stay as they are. The helper definitions themselves live elsewhere and get renamed there. Every other test file that uses them has to change in the same pass, or the test project won't compile. That includes the chat tests, the player level tests and the further-on-screens tests. I still need to search for leftover references to the old names, including in comments and doc summaries. Any reflection or string-based lookup of these type names also needs a look, because the compiler won't catch those.

No new test is needed. The existing suite is the check: it should compile and pass unchanged. FbConnectPromptOnTheBoardTests in particular should still restore the earlier dailyQuests value in CleanUp, so that later tests see the quests the earlier test left.